Several player-facing features still have no end-to-end check in the UI test suite. Nothing covers music and sound effects and their settings page, a chosen language being kept across starts, or the welcome tutorial for a returning player. Logging to the console, to the day's file and to the in-game console is also unchecked, as are the rating prompt after enough games and the share item copying the invitation. The tutorial also has a real bug: one tap on its next button can count twice and skip a step. I want these features covered and each tap to advance once.

In TutorialController the per-frame check takes Input.GetKeyDown(KeyCode.Mouse0) or Space and, if CanProcessScreenInput allows, calls HandleUserInput. The next button's onClick also leads to HandleUserInput. To keep one tap from counting twice, HandleUserInput stores lastInputFrame and ignores a second call in the same Time.frameCount. That only works if the screen click and the onClick arrive in the same frame. On a real tap they don't: the press reaches Input on one frame and the button fires on release a frame or more later. So the frame guard lets both through. The first call reveals the typing text and the second moves to the next step, which means one tap skips a step's second stage.

I could widen the guard into a time window or a frame range. That would be fragile and depend on tap length. The cleaner rule is about who owns the click. While the next button is active in the hierarchy, a mouse click belongs to the button, and its onClick advances exactly once. So the screen-wide Mouse0 check should apply only when view.nextButton is null or not shown. Space keeps working regardless, because it never reaches the button. Once the mouse path is gated, lastInputFrame is no longer needed and HandleUserInput only checks state.IsActive. Dialog-only steps where the button is hidden still advance on a screen click. Steps with a click target still wait for that target, as the existing comment says.

The test for this should model a real tap. It clicks the mouse, steps a frame, invokes next.onClick, then steps again, twice per step of the welcome tutorial. The steps come from the shipped welcome.csv, skipping its header line. The test forces the returning-player path by rewriting the user's RegisterDateTime on the fake server to thirty days back, then rebooting. Before the first tap the text should not be fully visible. Before the second tap maxVisibleCharacters should cover the whole step. At the end the tutorial must be inactive, marked completed for "welcome", and its tutorialCanvas hidden.

The other features need some harness work before they can be tested. SelvoroInGameConsole has to be created as a root alongside TutorialManager and the other managers, so the backquote key can toggle it. The share item sends the referral code, so a Referral child under the main menu's socialPanel needs a ReferralController and should start inactive. The RateUsPopup's askFeelingPopup and moveToMarketPopup should start hidden, so the test can see the prompt appear rather than just be there already.

The sound test should check that music from the database is playing and that the menu button plays ButtonClick. Turning effects off from the menu should reach the server, and the settings page should reflect that. After saving music off and effects on, the server should hold both values and the music volume should be zero. For language, picking the second dropdown entry should select "en", survive GameStart.Unload and a reboot, and show again as the dropdown value. For logs, "Get user data from server" should appear in the log, in the day's SelvoroLog file, and in SelvoroLogSystem's history. The file is opened with shared read/write so the logger can keep writing while the test reads it. The in-game console's private _show flag should go from false to true on BackQuote.

For rating, I set rateUsGamePlayedCounter to 7 and go back from settings. The feeling prompt should show, and dismissing it should save rateUsLaterCounter as 1. Share should raise the Persian "copied" popup and put the user's ReferralCode on the clipboard.